The test suite has grown tests that overlap or reach far past what they are meant to check. The radius-dimension precision test drives the property-grid conversion path just to check a label. I want it pruned so the dimension tests stay focused and easy to maintain.

Right now the precision test at the end of this class starts a Host with a new GuiProject and builds a GuiDimRadius. It then looks up the "DouPre" property through TypeDescriptor and asserts that its converter is an EnumTypeConverter. It checks that the current value reads as "3位", sets "1位" through the converter, and expects the text "R1000.3". Finally it checks that "Num4" still converts to DoublePre.Num4. So one dimension test depends on the property-grid descriptor machinery, the converter's description strings and the radius text formatting all at once. Any change to how enums are described breaks a test about radius dimensions.

I am deleting it outright rather than rewriting it. That matches the wider pruning of overlapping cases in the other test classes. The geometry test just before it stays as it is. Whether the description and name conversion of EnumTypeConverter is covered elsewhere still needs a look, so that coverage does not quietly disappear.